The opponent profile panel misbehaves in two ways. When it is opened with only a player's id, buttons like Add Friend still act on whoever it showed before. A profile with very high karma throws instead of lighting every karma dot. Both should just work.

SetupWithPlayerID only asks hud.GetSpecifiedUserData for the player's data, with OnReceivedData as the callback. It never sets opponentsID. The panel's actions, such as adding a friend, probably read opponentsID. So a panel reused after showing alice and then set up with bob's id still targets alice until something else overwrites the field. Assigning opponentsID right away in SetupWithPlayerID fixes this. It also means the id is correct even before the data reply comes back. I should check that OnReceivedData does not later set it to something different.

The karma loop runs from 0 to karmaLevel inclusive and indexes karmaDots[i]. When karmaLevel reaches the array length, it runs off the end and throws. I could clamp karmaLevel to the array length, but it is simpler to add i < karmaDots.Length to the loop condition. That leaves the level calculation and its inclusive "level 0 lights one dot" behaviour as they are.

Tests should cover two cases. First, a panel shown for alice, closed, then set up with bob's id, adds bob as a friend. Second, karma of 100 lights all five dots without throwing.